When extracting elements from a web page, there is no shared way to decide whether a piece of text actually says something or is just spaces and punctuation, whether it contains any letter, or whether a path points to a PDF. Extraction and classification code needs these answers consistently, and each caller currently checks them its own way.

The string extensions in UiPath.Semantic.Activities.Extensions already hold general text helpers, such as the user-friendly formatting routine that follows. The element-extraction work needs three more small checks. HasAnyLetter should be null-tolerant and true when any character is a letter. TryGetValidText should trim the input and succeed only when the result holds a letter or a digit, handing back the trimmed text. On failure it should set the out value to null instead of leaving it blank, so callers cannot mistake "   " or "--" for content. IsPdfFile should match a trimmed path ending in ".pdf" case-insensitively and reject null or whitespace.

I want these as extensions here, not inlined at each caller, so that ignored-element and regex-value logic elsewhere share one definition of meaningful text. Tests should pin null, whitespace-only and punctuation-only inputs as invalid, digit-only text as valid, surrounding whitespace trimmed from the output, and "FILE.PDF " counted as a PDF.